The employee keyword search filters on a last-paid-date column that the thin employee view does not provide, so it fails or returns wrong results. The search should work against the view as it actually is. It should still return employees whose name contains the keyword, limited to those still counted as active.

Today the search builds an And group with two parts. One is a Contains match of the keyword on Employee_Name. The other is an Or group: Termination_Date is null, or Last_Date_Paid is greater than or equal to Termination_Date. That second branch relies on a Last_Date_Paid column that PRM_MASTER__EMPLOYEE_Thin does not hold, so the query cannot be built against it. I will drop that branch and leave the null-termination check as the only activity rule, and update the comment to say why.

Putting the comparison in memory after the read, as is done elsewhere for contract-item descriptions, does not work here. There is no last pay date on the rows either. The cost is that someone paid after their termination no longer shows up in results. I still need to check whether any caller relies on that. A test should pin down two cases: a terminated employee is excluded even when the name matches, and an employee with a null termination date and a matching name is returned.